The second Easy puzzle is being changed to a tea/ten layout (t1 e1 / a1 n1) so that hint switching can be tested. The folder-loading rules test still expects the old tea/eat puzzle and will fail. It needs to expect the new puzzle text.

The rules test that runs without the scene loads the puzzle folders. It checks that Easy and Medium exist and that Easy has four puzzles. It then compares the raw text of Puzzles[1] and Puzzles[2], and the start of Puzzles[3]. Puzzles[1] is the first of the two puzzles in 02.csv. Today it is expected to read "tea,eat" with rows t2,e2 and a2 plus a blank cell. That layout cannot show the hint rule I want to pin: when the hinted word's letters run out, the hint moves to another word that shares the revealed letters. Tea and ten share "te", and one of each letter lets "ate" use up tea's letters. So the puzzle data becomes "tea,ten" over t1,e1 / a1,n1.

I only change the expected string. The trailing comma after the quoted hints stays, because the comment says 02.csv still has that extra column, and the split into two puzzles must still work. The Puzzles[2] and Puzzles[3] checks and the count of four should hold as they are. The scene-driven tests that solve Easy2 by dragging probably depend on the old layout and still need a look.